In the viewer's page-by-page mode, moving to another page with the go-to-page command, or with the next-page command while zoom is kept across page changes, can leave tapping broken. A tap on a square annotation drawn on the newly shown page should select it, exactly as it does on the first page. Users expect taps to work on whatever page is showing.

Selecting an annotation by tapping is driven by the tap handler on the scroll view's presented content, which maps the tap point to a page and then hit-tests annotations there. In page-by-page display this mapping probably still assumes the page shown before navigation, or uses stale layout offsets. Two paths probably need a look. GoToPageCommand may reach the target page without refreshing the page the tap handler reads. GoToNextPageCommand with PersistZoomOnPageChange set turns the page at once on a host without animations, so any update tied to an animation finishing may never run. The fix should make hit-testing follow the page actually shown, rather than patching each command on its own.

The existing test runs several times. In the odd runs I extend it: add a square on page 2 at 60,80 sized 180 by 200, move there by one command or the other, and check PageNumber is 2 and the square is drawn. Then I lay the viewer out at 360 by 800. The 300 by 400 page sits centred in a 360 by 744 view, so the square spans 90–270 across and 252–452 down. A tap at 180,350 falls inside it and must make it the SelectedAnnotation.